The candy slot machine (the "sa" variant, and the same fixes in its sibling machines) misbehaves in several small ways. The bet buttons and the middle-mouse bonus still work in the middle of a spin, so the stake or payouts can change while the reels turn. A spin starts even when the credits cannot cover the stake. The lose clip plays after winning spins too. When a stake or the credits are zero, the display shows an empty number. After a non-bonus jackpot the flashlight keeps turning. The machine should lock its controls during a spin and refuse unaffordable spins, and the sound, display and light should match the outcome.

Today machineRuns guards only one input: the start-key check in LateUpdate. Luck sets the flag before its first yield, so repeated presses cannot overlap spins. The middle-mouse handler has no such guard, and its comment says it starts a bonus spin directly with no check of machineRuns. The four OnGUI bet buttons are unguarded as well. A player can therefore press BET 500 halfway through a BET 100 spin and change howMuchIWillMinus, howMuchIWillPlus2 and howMuchIWillPlus3 before the win is settled. They can also start Bonus on top of a running Luck. I'll add the same !machineRuns condition to all five inputs. Placing it after the GUILayout.Button call matters, because the button must still be drawn every frame. Only its effect should be dropped. Putting the check first would make the buttons vanish during a spin.

The start key also needs an affordability check. howMuchIWillMinus holds the stake as a negative number, so the condition is ScoreManipulator.score + howMuchIWillMinus >= 0. The >= allows a spin that leaves exactly zero credits. I'm putting the check at the entry point, not inside Luck. That way nothing starts at all: no animation, no lever clip, no reels. That matches the test, which expects speed_1 to stay inactive and the score to stay at 400 with a 500 stake. I'll update the comment to say a spin now also needs credits that cover the stake.

In Luck, StartCoroutine(NoLuck()) sits after the if/else, so the lose clip runs after every normal spin and talks over the win and free-game audio. The existing comment admits this happens "whatever the outcome". Moving the call into the else branch, next to soundScript.StopSound(), ties it to spins without a pair. The pair test can then assert that the slotMachine audio clip is freeGameClip once the spin finishes.

The "###,###,###" format turns 0 into an empty string, so "Credits: " and "Bet: " show nothing when the value is zero. Ending the format in "##0" keeps the thousands grouping and always prints at least one digit.

At the end of Jackpot, after the 4.5 s wait, the code paints fLight black and then sets flashLightTurning = true. That sets the light turning instead of stopping it, so the light keeps rotating in the dark. The fix is to set it to false and reword the comment to say the light also stops turning.

The same edits go into the non-sa candy20 machine, and the start-key credit check goes into the LuckyLeprechaun machine. Tests should cover several things. A BET 500 pressed mid-spin must leave "Bet: 100" and the 1100 score from a pair. A middle-mouse press during a spin must not disturb the 980 result. With 400 credits a BET 500 spin must not start, while a BET 100 spin then brings the score to 300. Another point still needs a look: whether a running Bonus sets machineRuns itself, so that the start key and bet buttons are also blocked during a bonus.